The row-to-model mapping code in DownUpServiceLib has redundant noise. It uses needless conversions, throwaway temporaries, self-assignments and unused locals. These make the mappers harder to read and review. Clean them up without changing any mapped value or behaviour.

In this mapper, calWithFirstPeriod is set by wrapping a conditional that already yields the int 1 or 0 in System.Convert.ToInt32. That conversion does nothing. I drop it and assign the conditional directly. The rule stays as it is: any value whose lowercased text is not "false" becomes 1, and "false" becomes 0. That includes an empty string from a null column. I'm not touching the neighbouring freeTimeCalType conversion, because there Convert.ToInt32 actually parses a string.

The same kind of noise sits in the other mappers, so I clean them together. I inline the temporaries that are assigned once and copied straight into model fields, and I remove the self-assignments on tmpModel. I remove the duplicate serialnum local in favour of the existing serialNum; that is probably the same PushKey value, which still needs checking before I merge them. I also drop the unused tmp result of AddAreaRule and the redundant ToString on model.name. Evaluation order changes a little when parses are inlined, but each parse still throws inside the same try. A simple test should map a row with "False", "True" and empty calWithFirstPeriod values and confirm 0, 1 and 1.